The FDInstall object classes no longer line up with the current BLL framework: they import namespaces that are no longer wanted, hand the parent's document to the section collection in a form it does not take, and report inconsistent row data types. The module should build against the current framework, with these rows consistently reporting themselves as collections.

Right now initRow sets rowDataType_ to RowDataType.Object, while the sibling FDInstall row I am updating alongside it moves from FDSprav to Collection. This row owns the FD_Inst_Build_Sec collection, so RowDataType.Collection is the consistent value for both. The file also imports BELLERIA.Interfaces and BELLERIA.BLL.Common.Types. Other FDInstall files are dropping the Common.Types import too, so I remove both here. When building the section collection, the code passes parent.Document straight into the FD_Inst_Build_SecCollection constructor. I will cast it to Document instead.

I prefer the cast to widening the collection constructor, because that would spread into every generated collection. The risk is that a parent whose document is some other implementation now fails with a cast exception at row creation. A null document still passes through the cast. The caption assignment stays as it is. A test should check that initRow yields RowDataType.Collection and that the section collection is registered under FD_Inst_Build_SecKey with the parent's document.